On a machine whose locale writes 1.5 as "1,5", as German or French locales do, the library talks to the Ribeye device in that local format. Float and double parameters go out as "1,5". Decimal answers such as "1.5" are misread or not read at all, and this includes the current positions the device reports. The wire format should always use a point, whatever the user's culture. Tests should show this holds, including when answers are read on the sensor's thread.

Today CommandPacket.SetParameter for double and float calls Value.ToString() with no culture. GetParameter for float uses float.TryParse with the current culture. QueryCurrentPositions parses each position with a bare float.Parse. Under a comma-decimal culture the outgoing text therefore holds "1,5". Incoming "1.5" is probably read with the point taken as a group separator, or it fails. TryParse would leave a silent 0 rather than an error. The protocol text is fixed, so I pass the invariant culture at every point of conversion. Changing the thread culture is not the fix, because that would alter behaviour the host application owns. For the TryParse call I also pass NumberStyles.Float, so signs and exponents are still accepted.

For the tests, the packet test switches CultureInfo.CurrentCulture to a cloned invariant culture that uses "," as the decimal separator and "." as the group separator. It restores the old culture in a finally block. It checks that 1.5 and 2.25f format as "1.5" and "2.25", and that "1.5" parses back to 1.5f. The positions answer is handled on the sensor's thread, which picks up the default culture rather than the test thread's. So that test sets DefaultThreadCurrentCulture instead and resets it to null afterwards. I make the comma-culture helper internal and static so both test classes can share it. Other unqualified parses elsewhere in the command code probably still need a look.